In the update-condition comparison method, the local that holds the result of target.CompareTo(baseline) is called "flag". That reads like one of the UpdateConditionArithmeticComparisons flags it sits next to. Give it a name that says it is a comparison result, and keep the behaviour exactly as it is.

The method returns false if target or baseline is null. Otherwise it stores target.CompareTo(baseline) in a local named flag, then checks each bit of arithmeticComparisons. EqualTo matches when the result is zero, GreaterThan when it is positive, LessThan when it is negative. With no bits set it falls through to false. The trouble is the name. The comment just above talks about "the flags combine", so a reader can easily take flag for a bitmask value and not the sign of a CompareTo result. I'm renaming it to comparison, which says what it holds.

This is a rename inside one method. The null guard, the order of the checks, the comparisons against zero and the final false all stay as they are. The variable is local, so nothing outside the method refers to it. Existing tests of the combined flags, such as GreaterThan with EqualTo acting as >= and no flags giving false, should pass unchanged.